Some CFDI 4.0 totals read from invoice XML files come out too low. When an invoice has several traslado lines of the same kind (for example several IEPS amounts, or several IVA bases), only the first one is counted. Also, the IVA-exempt base is always zero because the exemption is not recognized. The reported amounts should include every matching line so the spreadsheet figures agree with the invoice.

Each helper here loads the XML with XDocument, filters Concepto/Impuestos/Traslados/Traslado by the Impuesto code ("003" for one, "002" with extra conditions for others), and selects Importe or Base. It then loops over the results but returns inside the loop on the first item, falling back to 0. Any invoice with more than one matching concept is therefore under-reported. I'll keep the loop but accumulate into a local `suma` and return it after the loop. That gives 0 when there are no matches, just as before, and leaves the catch blocks as they are. The nómina percepción helpers in another file have the same first-item-only pattern and get the same fix.

The exempt-base query filters on TasaOCuota == "EXENTO". In CFDI 4.0, exemption is expressed as TipoFactor="Exento", so that condition probably never matches. I'll filter on TipoFactor == "Exento" instead, with that exact casing. The exempt-base helper after it also returns on its first item, and I still need to check it and any other similar helpers. Tests should use invoices with two or more IEPS and IVA traslados and check that the sum is returned. They should also include an exempt concept, which should now yield its Base, and an invoice with no matches, which should yield 0.